In the user history grid, when one data table's history query fails, for example because its configured main description column no longer exists, the error row should show the whole error message, naming the bad column, next to that table's normal rows.

The history query fills #tempCheckData by looping a cursor over the enabled Conf.DataTables rows that have a MainDescriptionColumn. When a table's query fails, the message goes into Segment and the failed SQL into RiskCategory. RiskCategory is already nvarchar(max), but Segment is nvarchar(60). A SQL Server error about an invalid column, including the column's name, easily runs past 60 characters. So the insert probably raises a truncation error, or at best cuts off the useful part of the message. I widen Segment to nvarchar(max) to match RiskCategory. Trimming the message instead would throw away the one detail a user needs.

The test points Data.Risk's MainDescriptionColumn at a column that does not exist, deliberately a long name. It then retrieves June 2020 and checks three things: there are exactly two rows, the AssetList|West row is still intact, and the Risk row carries the bad column name in Segment. This shows that one failing table does not hide the others.